Some enum members are about to become other names for existing members, sharing their values. The description and attribute lookups resolve a value through its name, so an aliased value can lose its description. Every value should resolve to its first declared member's description, attributes and name.

Right now the description lookup and `GetAttribute<TEnum, TAttribute>` find the field with `GetField(value.ToString())`. Once several enum members share a value, `ToString()` may return any of their names. If it picks an alias such as `Interval = FromTime` or `Archive = ParametersSheet`, the lookup lands on a field with no `DescriptionAttribute`. The description then falls back to the bare name, and attribute lookups return null. Querying by name can't fix this, because the name is the ambiguous part. So I match on the value instead: I look through the type's public static fields and take the first whose value equals the boxed value. Reflection probably returns them in declaration order, which makes the original member win and the aliases lose. For the name fallback I return that field's name rather than `ToString()`, so the text stays stable.

A flags combination matches no single field. In that case the field is null, and I fall back to `value.ToString()` as before. The same helper has to serve `GetAttribute`.

Tests should check three things. An alias declared later returns the first member's description and attributes. `returnName` gives the first member's name. A flags combination still gives its `ToString()`.